In the symbol code for this piping component, several local names and one comment describe the wrong thing. The component variable is named as if the part were a plain elbow, though it is not. The insulation diameter is named as an angle. The value computed from C for the hexagonal and octagonal wrench sections is called an apothem, but it is a side length. Anyone maintaining or extending this geometry is likely to misread these values. I want the names and the comment to match what each value is, and the generated geometry must not change.

The symbol reads the part facility value and casts it to a PipeComponent stored in oPlnElbow. It takes PartDataBasis from it and dispatches to runPDB1_2818 for bases 1 and 2818 (plain cylinder) or to runPDB2819_2820 for 2819 and 2820 (6- and 8-sided wrench section). Nothing in this part is an elbow. The name probably carried over from other symbol code, and it suggests to readers a bend geometry that does not exist here. I'll rename it to pipeComponent, which is accurate and neutral, at the cast, at the PartDataBasis read, and at both call sites.

Both code paths compute the insulated body's diameter as pipe diameter plus twice the insulation thickness. They store it in dInsulationAngle and pass it as the diameter argument to Graphics3D.CreateCylinder. The value is a length, not an angle, so in both places it becomes dInsulationDiam. The existing comment in the 2819/2820 path already calls it a diameter, so the new name agrees with it.

The more important case is dApothem. It is computed as parC times tan(2π / (2n)), which is tan(π/n). For a regular polygon, side length equals twice the apothem times tan(π/n), and twice the apothem is the distance across flats. So when C is the across-flats dimension, as the comment itself says, C·tan(π/n) is the side length. The comment's own example of C = 0.05 with six sides giving about 0.0289 is the side of a hexagon 0.05 across flats. Calling it an apothem contradicts the comment, and it invites someone to "fix" the formula by halving or doubling it. I'll rename it to dSideLength and correct the comment so it calls the value a side length. The value passed to Graphics3D.CreatePolygon does not change. It still needs a look whether that function's parameter is documented as a side length. If it is, the rename lines up with it; if it isn't, the name still describes what the formula produces.

I am not changing any arithmetic. That includes the 60° and 45° orientation vectors and the insulation variants, which use (parC + 2·parInsulationThickness) in the same formula. Changing the formula or the comment's interpretation of C would alter part geometry already placed in models, and that is outside the scope here. The insulation recomputation reuses the same variable, so the rename has to cover every assignment and use in both the 2819 and 2820 branches, or it won't compile.

Everything renamed is local, so there is no effect on outputs, output names such as "Body2", "InsBody2" and "InsulatedBody", or anything outside the method bodies. The default branch for unimplemented data bases is untouched. No other file needs to change, since none of these names leave the class.

A test, or a manual comparison, should confirm that the geometry is unchanged for each data basis. The cylinder endpoints and diameters for 1/2818 should match, as should the body and insulation cylinders for 2819/2820. The polygon side value for six and eight sides should be identical before and after. For example, C = 0.05 with six sides should still give about 0.0289. A useful extra check asserts that the polygon's across-flats distance equals C, which pins down the meaning the new name claims.